Ladder mounting breaks when a ladder is rotated. If a ladder is turned 180 degrees around Y, walking up, jumping and pressing up never puts the player into vertical ladder climbing. Ladders should work whatever way they face in the level, so their placement is not limited.

In the ladder branch of PlayerTrigger, ladderForward and playerForward are meant to be facing directions, and they decide what happens next through checks such as ladderForward.z > 0. Right now ladderForward comes from passing the ladder collider's world position into playerModel.TransformDirection, and playerForward from passing the player model's world position into the collider's TransformDirection. A world position is not a direction. The result then depends on where the ladder and player sit in the level, not on which way either of them faces. So a ladder rotated 180 degrees lands on the wrong side of the z test, and climbing never engages.

The fix is to pass collider.transform.forward and playerProperties.playerModel.forward in place of the positions. I keep the cross-transform structure and the normalization as they are, and change only what goes into them. The code after these lines probably needs a look to confirm its sign checks still make sense once real directions come out. A test should load a ladder rotated to Euler(0, 180, 0), walk the player into it, jump, hold vertical input, and assert that ladderVerticalTrue becomes true. The existing unrotated case should still pass.